When two or more freed surface meshes sit before a live mesh, calling PELVALIXSurfaceManager.FreeUnusedMemory() leaves the live mesh pointing at the wrong vertex and triangle ranges. Its raycast hits and smoothed normals then change. A live mesh should behave exactly the same before and after compaction.

During compaction, FreeUnusedMemory walks every entry of m_surfaceMeshInfoList and, for each entry in m_freeMeshes whose start lies before it, moves the entry's vertRange.start and trisRange.start back by that free block's length. The problem is that each test compares against sumi, and sumi is the copy that is already being shifted. Take two freed blocks lying in rising order ahead of a live mesh. The first shift moves the live start down. The second freed block may then no longer count as "before" it, so that block's length is never subtracted and the mesh ends up reading the wrong vertex and triangle data. I keep an unmodified copy of the entry and use it for both comparisons, while the subtractions still accumulate into sumi. This makes the result independent of the order of m_freeMeshes.

For the test I build three kerb meshes laid out one after another and deactivate the first two, which gives exactly two freed slots in rising order ahead of the live one. I raycast over the live mesh before and after FreeUnusedMemory and check that both the hit target and the normal are equal. The normal check is what catches smoothing that now reads the wrong ranges.